Batch invoicing stops too early. When the checked rows include one of type 004 or 007, every checked row below it is silently left unprocessed. A checked row whose order details cannot be loaded also fails the run. Other eligible rows should still be invoiced, and any failures should be reported.

Right now the loop over the grid rows reads DgvcFplxdm for each checked row. When it finds "004" or "007" it hits `break`, so the whole batch ends at that row. Users pick rows in any order, so one such row quietly drops every checked row after it. Swapping `break` for `continue` skips just that row, which is what the comment should say. I'm not adding a message for these two types, because they are deliberately excluded and not an error.

While I'm in here, `GetOrderPretreatmentDetailBll(Fpqqlsh)` can probably return a null result or a null DataModel. As it stands, `PLKP(resD.DataModel, …)` would then get null or throw. I'll append "Fpqqlsh:Message" plus a line break to `msgs` and move on, so one bad row doesn't stop the rest. I still need to check how `msgs` is shown after the loop. A test should check three things. A 004 row placed first doesn't block the checked rows after it. A missing detail produces an entry in `msgs`. The remaining rows still reach PLKP.